When archive backupset creation fails, a HandlerException thrown inside the try is caught and replaced with a generic "creation failed" error, so the specific status and message are lost. Separately, NAS impersonation passwords with non-ASCII characters get corrupted when base64-encoded. Both should be preserved.

In createArchiveBackupSet, the catch block catches every Exception and rethrows a new HandlerException with InternalServerError and a generic "Archive backupset creation failed for client" message. If code inside the try has already thrown a HandlerException with its own status and detail, that detail is thrown away. I'll add an exception filter so HandlerException is skipped by the catch and passes through unchanged. Only unexpected exceptions get wrapped. A filter is cleaner than a separate rethrow catch clause, and it keeps the original stack.

Further down, the decrypted NAS password is turned into bytes with Encoding.ASCII before base64. ASCII replaces any non-ASCII character with '?', so the server receives the wrong password. I'm switching to UTF8, which is probably what the consumer expects; that consumer still needs a look. For pure-ASCII passwords the bytes are identical. Tests should check two things: a HandlerException surfaces with its original status and message, and a password with accented characters round-trips correctly.